On the match sheet entry form, some controls do nothing when used. Clicking the referee-in-charge and delegate signature buttons has no effect, and text typed in the result comment box is not saved to the sheet. The same is true of a menu item and the match status combo in another part of the form. These controls need to react again so signatures are captured and the comment and status are kept.

The handler methods are all still there in the partial class Form_SaisieFeuille. Button_Sig_RespSalle_Click checks Alerte_Presence_INV and Verrou_Feuille, then calls VerifAuto and runs the signature step. Button_Sig_DelOff_Click does the same for the delegate. Text_CommResultat_TextChanged copies the text into FeuilleEdite.Comm_Result. None of them carries a Handles clause, so nothing connects them to their controls' events. The designer probably has no AddHandler lines for them either, and that is why the clicks and edits go nowhere. The fix that matches this code is to add Handles Button_Sig_RespSalle.Click, Handles Button_Sig_DelOff.Click and Handles Text_CommResultat.TextChanged. That is the same pattern as Form_SaisieFeuille_Load, which uses Handles Me.Load.

I am not adding AddHandler calls in Load. Load already wires only the licence-picker events that way, and the designer still needs a look to confirm those controls are declared WithEvents, or Handles will not compile. The matching handlers in the other partial file, ToolStripMenuItem1_Click and Select_statut_match_SelectedIndexChanged, get the same treatment. One edge case: Load sets Text_CommResultat.Text and Select_statut_match.SelectedIndex, so once they are wired these handlers also fire while the sheet opens. For the comment box, that just writes back the same value. A test should pin down four things: opening a sheet keeps Comm_Result unchanged, editing the comment updates it, changing the combo updates the statut, and each signature button runs its routine exactly once, with no double firing from a leftover AddHandler.